The YYC build step for Windows UWP works out the project's drive by taking the first two characters of the template folder path. That breaks when the folder has no drive letter, such as a "/"-rooted path. The drive switch should follow the path's real root, so both runtimes build and run.

Before building with msbuild, the command line runs the VS environment script through cmd. It then switches to the project's drive and does a cd into the WinUAPSolution script folder. Today drive_bit is manifest_template_folder.Substring(0, 2). That only happens to be right for a path like "D:\...". For a path rooted at "/", it grabs "/" plus the first letter of the next folder, and cmd gets a nonsense drive command.

I would rather ask the framework for the root than parse characters myself. Path.GetPathRoot gives "D:\" for a drive path and "/" for a slash-rooted one. Trimming its last character gives "D:" in the first case and an empty string in the second. I'll update the comment to say that. Ideally a test runs the Run target under both VM and YYC runtimes, since YYC is probably the one that reaches this msbuild branch. I should check that the YYC run still deploys and starts the game.